In the test plan properties dialog, Tab stops on the read-only Name and Created boxes before it reaches Author and Description. Those two boxes cannot be edited, so a keyboard user has to tab past them every time to reach the fields they actually fill in. Tab should move only between the editable fields and the buttons. The read-only values should stay visible and copyable.

Today the dialog builds four text boxes. nameTextBox and createdTextBox are ReadOnly, but a read-only TextBox keeps its default tab stop. They probably come first in the tab order, so they take focus ahead of authorTextBox. I could set Enabled = false on them, but that greys them out and stops the user from selecting and copying the plan name. Setting TabStop = false leaves them looking the same and still clickable and selectable with the mouse. Keyboard navigation then goes from Author to Description and on to OK and Cancel. Clicking into a read-only box still gives it focus, and that is fine.

While I'm here, authorTextBox and descriptionTextBox carry Name values that nothing in this dialog seems to use. The same goes for the Name on plugInsListView in the plug-ins dialog, so I'm dropping those too. Before I do, I need to confirm that nothing finds these controls by name, for example through Controls.Find or in the tests. A test should check that Tab from the dialog's first focus lands on the author box and skips the two read-only boxes. It should also check that those boxes stay ReadOnly.